The countdown timer's private field is named startFrom, the same as the parameter of startTimer. That field is decremented every tick, so after the first second it holds the seconds remaining, not a starting value. The name is misleading, and the parameter shadows it, which forces this.startFrom. The field should be named for what it holds, with no change in behaviour.

The timer keeps its state in a private int called startFrom. startTimer sets it from a parameter with the same name, so the assignment needs this.startFrom. reduceSeconds turns the value into minutes and seconds for the "MM:SS" text and decrements it. It shows the hint once the value drops below 10, and calls GameManager.instance.timerFinished when it reaches 0 or less. Every use after the first tick treats the field as the remaining time, so I'm renaming it to secondsLeft. The startTimer parameter can keep the name startFrom, because it really is a starting value. Once the names differ, the assignment no longer needs the this qualifier.

This is a pure rename, and every reference is inside this class, so nothing else should need to change. The conditions and their order stay exactly as they are, including < 10 for the hint and <= 0 for finishing, and hintShown is still never reset by startTimer. A quick check that a start of 125 still shows "02:05" and that timerFinished still fires once at zero is enough.